Three test classes each start the main scene in this process: the garage tests, the run tests and the end-game tests. Each does it with its own copy of the same setup: reset the engine, point the prefs at a saved file, capture printed output, load the scene, then run commands and look up objects by name. The copies have already drifted apart, for example in whether the magic-box count is reset. I want the garage and run tests to use the single in-process driver the end-game tests already use, so every test starts from the same state and fixes only need to be made once.

Right now GarageTests keeps its own static StringBuilder plus three helpers. Start resets the engine, sets PlayerPrefs.path from Game.SavedPrefs, clears PlayerInventory.loaded, turns on the landing screen, hooks Engine.Print, registers scenes, loads "tribot", steps once and runs "wait 1". Do clears the buffer, splits on "; " and executes each piece. Find returns the transform of the first engine object with the given name. RunTests repeats the same Start body inside its Play and also has its own Place. The end-game test file declares a public static InProcess class that does all of this, and it also zeroes PlayerInventory.magicBoxes. The garage and run copies lack that step. That missing reset is the drift I want gone. Magic boxes left over from one test should not leak into the next test's starting state.

My plan is to move InProcess into its own file so it is clearly shared and not owned by the end-game tests. Then I make the garage and run tests call it. GarageTests' Start shrinks to InProcess.Play(Game.SavedPrefs(prefs)), and every Do and Find becomes InProcess.Do and InProcess.Find. RunTests' Play calls InProcess.Play and then InProcess.Do("click start trigger; wait 4.5") before returning BotController.instance, and its Place calls go to InProcess.Place.

Folding the others into InProcess, rather than keeping the local helpers and patching each one, means InProcess needs a few additions. It needs a public Find, because the garage tests check renderers and materials on the bot. It needs an Output property returning everything printed since Play, because RunTests reads the whole accumulated log with Contains and Regex.Matches. Place should return the Transform it creates, as RunTests' version did. Returning a value doesn't disturb the end-game callers, which ignore it.

There are two behavioural differences to think through. First, the old garage Do cleared the buffer and split on "; ", while InProcess.Do records the current length, splits on ';' alone and returns only what was printed after that point. Each Do call still returns just its own output, so assertions like splitting on "state: " keep working. But each command now reaches Host.Execute with a leading space. The end-game tests already rely on that, so Host.Execute probably trims its input. I'll still check it before relying on it. Second, Garage is a command prefix concatenated in front of other commands, and splitting on ';' may leave an empty or whitespace-only piece. I need to make sure Host.Execute tolerates that. Because the buffer is never cleared, Output keeps growing, which is exactly what RunTests wants. GarageTests never reads the buffer directly, so the change doesn't affect it.

Once the move is done, the now-unused StringBuilder fields and helper bodies can go from both classes. Their using directives for System.Text or System.Linq may become unnecessary, but RunTests still uses First and Regex, so I'll only drop what is really unused. The end-game test file just loses the class definition; its callers stay the same.

No new test is needed. The existing ones are the check. The garage browse, decoration-equip and gem-pack tests, and the run tests on holes, rocks and boxes, should pass unchanged through the shared driver. In particular, the gem-pack test's "total gems" value and the run tests' sound and lives assertions should hold when magicBoxes now starts at zero. The end-game tests should keep passing after the class moves files.